In the legend, a point layer's circle symbol comes out wrong whenever the symbol rectangle is not square. The circle is distorted, pushed off-centre, or gone entirely, because the rectangle can end up with a negative size. The symbol should be a circle of the configured radius, centred in the rectangle, whatever its proportions. Square rectangles should keep working as they do today. Also, drawing the symbol for a layer that is not a GeoLayer should do nothing rather than fail.

When `layerAppearance.Radius` is smaller than half of both the width and the height, the code works out a single inset `d` from the longer side. It uses `rectangle.Width / 2 - Radius` if Height < Width, and the height otherwise. It then applies that same `d` to X and Y and takes `2d` off both Width and Height. On a wide, short rectangle the shorter side loses far too much. With Width 30, Height 16 and Radius 5, `d` is 10, so the height becomes 16 − 20 = −4 and the ellipse is degenerate. The comment's 16x16 example hides this because both sides give the same value. I want separate insets: `dx = Width / 2 − Radius` for X and Width, and `dy = Height / 2 − Radius` for Y and Height. The surrounding condition already requires Radius below both half-sides, so neither inset can go negative. On a square rectangle the result is exactly what it is now.

Separately, `Layer as GeoLayer` can yield null, and the code after it probably dereferences `layer`. Returning early keeps a foreign layer type from throwing. This happens after the brush is created, so that brush needs a look for disposal. Tests should pin down a non-square rectangle, where the ellipse box is 2·Radius on each axis and centred (up to integer division on odd sizes), a square case unchanged, and a non-GeoLayer layer drawing nothing and not throwing.